The embedded-resource lookup in the ExchangeProtocol code assigns each resource stream to a local variable only to return it on the next line. This adds noise to code that is meant to be read quickly. Simplify it so the result is returned directly, with no change in behaviour.

The resource helper has two exits that yield a stream. When a namespace name is given, it asks the assembly for the manifest resource stream named namespaceName plus "." plus fileName. Otherwise it walks GetManifestResourceNames and takes the first name that equals fileName or ends with "." plus fileName, comparing lowercased strings. In both branches the result of GetManifestResourceStream goes into a local Stream that is returned right away. The local carries no meaning, so I return the call's result directly. The same cleanup is going into the GUI helper file (the MD5 hex string, the ASCII conversion, the attribute substring, the node parsing, permutateArray), so the two files end up consistent.

This is purely cosmetic. Null results still pass through unchanged, as do the case-insensitive matching and the final return null. Existing tests are enough. A useful check is that a qualified name, a bare suffix match, and a missing resource give the same streams or nulls as they do now.